When two threads end a MJPG snapshot session at the same moment, EndUpdateIcon can let both of them past the null-handle check. Both then call MJPG_Snapshot_End and FreeCoTaskMem on the same handle, which means a double end and a double free. Ending the session concurrently or repeatedly should release the native handle exactly once.

Today EndUpdateIcon checks whether m_hSnapshot is non-zero and then keeps working on the field itself. It reads the last error, calls NotifySnapshotEnd, calls MJPG_Snapshot_End, frees the memory with Marshal.FreeCoTaskMem, and only then sets m_hSnapshot to IntPtr.Zero. Between the check and the clearing there is a wide window. A second caller that arrives in that window sees the handle still set, so it ends and frees the same pointer again, or it uses memory that has already been freed. Putting a lock around the body is one option, but that would hold a lock across native calls and the notification. A single Interlocked.Exchange of the field with IntPtr.Zero is enough: only one caller gets the non-zero value, and every later caller gets zero and skips all the work.

After the exchange, the local copy has to be used for GetLastError, End and FreeCoTaskMem. The trailing reset of the field goes away because the exchange has already cleared it. The order stays the same: the error is read while the handle is open, and the memory is freed after End. Since the field is now cleared before the free, any doc comment that says the handle is cleared after it is freed should be corrected. The sibling snapshot classes have the same pattern and need the same treatment. Whatever assigns m_hSnapshot in the begin path probably still needs a look for races of its own. A test should call EndUpdateIcon from two threads at once and check that the end call and the free each happen exactly once. It should also check that a second sequential call does nothing.